Field view models each work out for themselves whether a field is hidden or read-only. They cast the variable describer to the GUI-mode-settable interface and compare the GuiMode value, and the enum names are now being unified. The wanted outcome is one shared, consistent answer on every model field. A field that cannot have a GUI mode should count as neither hidden nor read-only.

Today the interface for a model field only exposes VariableDescriber and Index. Callers that need visibility or writability cast VariableDescriber to IGuiModeSettableVariableDescriber and compare GuiMode themselves. The repeater view model does this to set isVisible, and the GPS view model does it to decide on automatic updates. Some of those casts have no null check, and the enum values they compare against (InvisibleOnController, None) are being replaced by ModelVariable.GuiModeValues with Hidden, ReadOnly and Editable. I want the rule stated once, so I'm adding default interface members to the interface. IsHidden is true only for Hidden. IsReadOnly is true for anything other than Editable, so Hidden and ReadOnly both count. Pattern matching on the interface means describers without a GUI mode give false for both and never throw.

This needs a `using` for ValvaRex.Enums.Model.ModelVariable, and the target must support default interface members. Tests should check each GuiModeValues value against both properties, plus a describer that has no GUI mode. Moving the existing inline casts over to these members comes later and still needs a look.